When a new player finishes the tutorial, the server is never told. The village the tutorial ends with, meaning its buildings, survivors and consumables, stays on the device only. Because of that the server cannot keep the player's progress or answer their later nights with that village, and a player who finished the tutorial can be treated as new again the next time the game starts. When the tutorial finishes, the client should report it to the server together with the final village, so the server keeps it and later nights and restarts build on it.

ClientMessenger already registers itself as a listener on the UI command entity for many command groups: move, start day, start night, the purchase and upgrade confirmations, harvest and so on. Its handlers turn commands into messages sent through client, though StartNightCommandRemoved does nothing. Nothing in it reacts to the tutorial ending, so the finish never reaches the server. The tutorial context has an isTutorialFinish flag, and a unique-state listener for that flag fits the pattern the class already follows. I implement UI.ITutorialFinishUniqueStateListener, register it next to the other listeners with AddTutorialFinishUniqueStateListener, and handle IsTutorialFinishChanged.

The handler reacts only when newValue is true, so the flag being cleared sends nothing. It reads the tutorial's final village from the tutorial context and sends a FinishTutorialMessage carrying its buildingsData, survivorsData and consumableData. The final village may be missing, for example if the tutorial finishes without passing the step that records it. In that case I fall back to an empty TutorialFinalVillageComponent instead of throwing, so the server still learns that the tutorial finished. I considered sending from the start-night or restart paths instead. Those fire for other reasons, and the finish flag marks the actual event exactly once. One more thing needs a look: the start-day info later arrives again from the server, so the handler that sets it probably has to replace the value rather than add it a second time.

The tutorial test should advance to the final-village step and check that the tutorial context has the final village. It should then move to the reward panel and check that a "FinishTutorialMessage" send shows up in the log. After that it should run a day and a night and check that the night comes from the server. Finally, a fresh StartedGame on the same device should come up without the tutorial, without fake responses, and with a village on the core context.